The top-level "Datei" menu in the form's menu strip is backed by a field called tBearbeiten. The name reads as "Bearbeiten" (edit), yet the item is the file menu that holds Öffnen, Speichern and Speichern unter. A separate bearbeitenToolStripMenuItem already exists, so the two are easy to mix up. Please rename the Datei menu item so its name matches what it is and follows the naming of the other menu items. Nothing visible to the user should change.

Right now the designer code builds menuStrip1 from two top-level items, tBearbeiten and bearbeitenToolStripMenuItem. tBearbeiten carries the text "Datei", is sized 46 by 20, and holds oeffnenToolStripMenuItem, SpeichernToolStripMenuItem and speichernUnterToolStripMenuItem. The mismatch is only in the name. The field and its Name string say "Bearbeiten" while the item is really the file menu, which sits right next to the real edit menu. I'll rename it to dateiToolStripMenuItem. That fits the xxxToolStripMenuItem pattern the siblings already use and matches the visible text. I'm not changing the text, the size, the child items or the order in menuStrip1, so the menu looks and behaves the same.

The rename has to be done everywhere together. That means the field declaration in the partial class, the constructor call in InitializeComponent, the AddRange into menuStrip1, the drop-down setup, and the Name property string. Any event handler wiring or code-behind that uses tBearbeiten also has to change, and I still need to search the project for that. If one reference is missed, the build fails, which at least makes a miss easy to spot. A resx entry keyed by the old name probably needs updating too, if one exists. There is no logic change here, so I'll just build and open the form to check that the Datei menu still appears first with its three entries.